This file still calls several helpers and members by names that no longer match what the rest of the project uses. The string-lookup helper, the cipher factory, the routine that supplies an alternate client address, and the session's registration key are being renamed across the code, and neighbouring files already call the string helper as CryptoHelpers.DecryptString. Until this file follows suit, the build breaks or the names disagree. The file should use the new names everywhere, and its behaviour, including every string index it looks up, should stay exactly as it is.

Today this file reaches into ProtectionRuntime.CryptoHelpers through GetString for a set of fixed indices: 60 when formatting the hash, 66 for the code-base prefix, 86 and 112 for the negative-max exception, 164 for the min-greater-than-max exception, 230 for the comparison value, and 284 for the separator in the record's Email field. It builds its cipher through CreateCipher. In two places it fetches an alternate client value through GetOverrideAddress, and it registers the session under session.EndpointKey and also returns that key through machineEPString. None of this is logically wrong. The problem is naming: other files now call CryptoHelpers.DecryptString, and the accessors this file uses are being renamed along with it.

The need is consistency across the project. Once the helper and member definitions are renamed, every caller has to follow, or the project stops compiling. The old names are also unclear. GetString hides the fact that the helper decodes a stored string. GetOverrideAddress and EndpointKey do not say plainly what the values are. The replacements DecryptString, CreateSymmetricAlgorithm, GetMachineKey and SessionKey read closer to what the code does with them.

I am treating this as a pure rename at the call sites. Every index argument stays exactly as it is, because those numbers select stored entries, and shifting one would silently change a message or separator. I could have added thin wrappers under the old names to avoid touching callers, but that leaves two names for one thing and keeps the unclear names alive. A one-time edit is cleaner. I keep the surrounding logic as it is. The StartsWith check followed by Replace on the code base still removes every occurrence, as its comment says. The null, empty and index-230 checks on AuxClientIP still guard the override of clientIP. The CBC mode setting on the cipher also stays the same.

Two spots need care beyond a text swap. GetMachineKey has to be the same routine as GetOverrideAddress with the same return contract, not a different method that happens to share the new name. If it is different, both copies of the AuxClientIP block would change what they feed into clientIP. Likewise, session.SessionKey must be the same property that EndpointKey was. OnlineSession.Register and machineEPString have to keep receiving the same value, or later lookups by that key would miss. I still need to check both definitions before calling this done.

Beyond this file, the definitions in CryptoHelpers, the session type and the class that owns GetMachineKey have to carry the new names. The other callers probably need the same sweep. The KeyNames static initializer and the fingerprint builder appear to be getting it already. I should search the project for any leftover GetString, CreateCipher, GetOverrideAddress and EndpointKey references, including reflection or string-based lookups, which the compiler would not catch.

Tests should pin down that nothing observable moves. The hash-to-string helper should return the same text for a fixed input. Both range methods should still throw with the same composed messages for a negative max and for min greater than max. The key passed to OnlineSession.Register should equal the string handed back through machineEPString. A clean build with no remaining references to the old names is the main check.